The unit-suffix parsers for length, linear speed, volume, angle and angular speed are hard to read. Each one keeps its working state in locals called `str` and `flag`, which say nothing about what they hold: the suffix that matched and whether any suffix matched at all. Anyone reviewing or extending these methods, for example to add a unit, has to work that out from the branches. I want these methods to read clearly, with names that say what the values mean. Parsing results, out values and return values must stay exactly as they are.

Each `TryParseUnit` overload, plus `TryParseLinearSpeedUnit` and `TryParseAngularSpeedUnit`, follows the same pattern. It starts with an empty string and a false boolean, then checks the input against a fixed sequence of ordinal `EndsWith` tests. On the first match it sets the out unit, stores the matched suffix text in `str` and sets `flag` to true. If nothing matches, the out unit falls back to the application's default from `ApplicationUnitsOptions`. At the end, `outString` is the input with the suffix replaced away when `flag` is set, or the input unchanged otherwise, and `flag` is returned.

The problem is naming, not behaviour. `str` and `flag` are generic, and since the pattern repeats five times, a reader has to decode the same meaning five times. The comments nearby already talk about "suffixes", for instance the one explaining that `Replace` removes every occurrence of the suffix. The code should use the same word. I'm renaming `str` to `suffix` and `flag` to `found`. Together they read naturally in the final expression: if found, replace the suffix.

I considered going further and collapsing the five methods into one helper driven by a table of suffix and unit pairs. The repetition suggests it. But that is a structural change. It would mix length, volume and angle enums behind a generic shape and would make the careful branch ordering less visible, and that ordering matters ("mm" before "m", "mm/s" before "m/s"). A plain rename keeps each method readable in isolation and leaves no room for a behaviour change. For the same reason I'm leaving the `EndsWith` checks, their order, the `StringComparison.Ordinal` arguments and the fallback to the options manager exactly as they are.

The edge cases are the same ones as today. The comments in place note that `Replace` removes every occurrence of the suffix and not just the trailing one, so "1m2m" becomes "12". A rename does not affect that. Whether it should strip only the trailing suffix is a separate question that deserves its own change and tests. It should not slip in here. The angular speed comment about "°/s" not ending in "°" or "rad" stays accurate, and so do the volume ordering comment and the degree/radian branches.

Because these are local variables inside method bodies, nothing outside them can depend on the names. The public signatures, with their `inString`, `outLength`, `outVolume`, `outAngle` and `outString` parameters, stay the same, so callers are unaffected. I should still check whether other files repeat the same `str`/`flag` pattern for other unit kinds, so the naming stays consistent across the code.

Tests should fix the current behaviour so the rename is provably neutral. "5mm" should give Millimeter, "5" and true. "5m" should give Meter. "5in" and "5ft" should map correctly. The linear speed forms such as "5mm/s" and "5m/s" should map to their units. "2m³" and "2l" should give CubicMeter and Liter. "90°" and "1rad" should give Degree and Radian, and "90°/s" should parse through the angular speed method. Input with no recognised suffix should return false, leave `outString` equal to the input, and report the configured default unit.